The IDX export from the field book window writes a file that other software misreads. Angles can come out labelled DMS when the display is set that way, although the values are written as gon. The METEO ELEMENTS line repeats its field list. The INSTRUMENTS line lacks a comma after the 0. The last station setup is probably left out of the main loop. The export should always declare GRADS and write well-formed headers, every point once, and each station's slopes.

The header code picks "DMS" whenever ComeRappresento is 1. The values are gon, so the UNITS block must always say GRADS, whatever the display setting. The ELEMENTS line has its field list pasted again after the parenthesis. The instrument line writes "0" and "ZENITH;" with no comma between them. The main station loop is `i += 1` with an exit on `i >= NumStaz`, so it never reaches setup NumStaz and the last station is dropped. The inner loop that looks for a station's date in other setups has the same off-by-one. Its counter `r` is also never reset to 0. After the first station it probably starts at or past the bound and exits at once, so later stations get no date. The METEO loop already runs `For i = 1 To NumStaz`, so I only make the Do loops exit on `> NumStaz` and reset `r` before its loop, rather than rewriting them as For loops.

I pin this down with an end-to-end test. It opens rilievo16.gsi, runs the export menu item into a temp file, and closes the form, confirming the Yes prompt. After normalising tabs and trimming, it checks that the file has "ANGULAR GRADS", a single clean ELEMENTS line, and the instrument line with its comma. It checks that POINTS lists exactly 1, 2 and 3, and that SLOPE holds the two observations to 101 and 102 with their exact values.